The Android back button should quit the app only from the home (title) menu. On any other page, such as settings, it should return the player to the title page without quitting. Quitting from deeper menus loses the player's place and feels abrupt.

FutileMain switches pages by storing the new page type, keeping the page as the current page and adding it to the stage. Nothing records whether that page is the home menu, so a back-button handler has no way to tell where the player is. My plan is to store a "HomeMenu" boolean with PlayerPrefsX every time a page is created. It is true only when the page type is AB2PageType.TitlePage. I put this in the page-switch path, not in each page, because every transition runs through it and the flag cannot fall out of step. Storing it in prefs, instead of only comparing currentPage in C#, probably lets the handler on the native side read it too. The back-button handler itself still needs a look, to make sure it reads this flag before it quits.

The test pins down the whole sequence. After booting, I press ButtonSettings and send the native "AppOperations BackButtonPressed" message. Application.QuitRequested must stay false. Next, the message in the other form, "BackButtonPressed x", must bring the current page back to a TitlePage. Sending the same "AppOperations BackButtonPressed" message through Launcher.Do must then set QuitRequested.